Text drop shadows stop drawing behind their text once the style's font is set. A shadow's fresh material copy keeps the font's default render queue, so the shadow can draw over the text. Shadows should always draw just behind their foreground.

UpdateFont copies the material only when the font actually changes. It destroys the old copy and gives the GUIText a new Material built from font.material. That copy inherits the font material's renderQueue. AddDropShadows queues each shadow one below the foreground, but re-fonting a shadow here throws that ordering away, so the shadow and the text end up in the same queue. I keep the copy-on-change logic. After creating the new material, when the GUIText is not the foreground, I set its renderQueue to foreground.material.renderQueue minus one. That repeats what AddDropShadows does instead of finding another way to order them.

One thing still needs a look: whether the foreground is updated before its shadows. If it isn't, a shadow could read the foreground's previous material, and that material's queue may differ if the fonts' queues differ. A test should build a style with a real font and assert that "dropshadow 0" is queued exactly one below "foreground".